The breakdown-detail screen still loads and redraws its data through old members built for another framework, and it fetches its shared name lists through its own direct HTTP call. The screen should use the program's own loading, redraw and name-list routines. The old code can then be taken out of the build, and the screen behaves like the rest of the program.

On load, the handler awaits refreshShosaiDisp. That routine runs the estimate recalculation through kBusiness, kesan logging and sequence-number updates, and the handler ignores its result. The combo setup calls a lowercase getHanyoNameListAsync, which posts directly with HttpClient and picks the Azure or on-premises host by DevelopFlg. The program already has its own path for this. getUchiwakeDataFromList loads a breakdown, reading expenses and labour through the copy-source lists, ResetScreen redraws it, and GetHanyoNameListAsync fetches the name lists. I will call these instead, so the old members have no callers and can leave the build. The sibling screens that also call refreshShosaiDisp need the same switch.

One behaviour changes: ResetScreen runs only when getUchiwakeDataFromList returns true. The loop that gives every detail row, including the blank entry, the shared setsubiIkatsuList must still run after the refresh. If the load fails, uchiwakeShosai may stay empty and the loop does nothing. I still need to confirm that GetHanyoNameListAsync returns null on failure, because the caller's null check depends on it. A test should pin down that a successful load fills the detail rows and the combos, that every row holds the same list instance, and that a failed load skips the redraw without an error.